In the flow designer, dragging a step node to a new place on the diagram is not remembered. The page that receives the step's new coordinates does nothing with them, so the layout resets on reload. The new position should be saved for that step.

Right now OnGet on this page model is empty. The diagram calls it with flow_id, the step number as id, and left and top, and it ignores all four, so nothing gets saved. Some other step pages are being filled in the same way: they look up the step by flow and step number through FlowTypeService.GetProcessRow, then work with the stored process_id. I'll follow that here and pass the process_id plus the left and top offsets to FlowProcessDao.SavePosition. I'll also add a System.Data using for DataRow.

If no step matches the flow and number, GetProcessRow returns null, and I skip the save without raising an error. Missing or non-numeric query values go through ObjToInt, so they probably come out as 0. A test should check that a valid call stores the new left and top on the right process row, and that a step that does not exist changes nothing.